The tournament lobby button test in TournamentRulesTests repeats the whole sign-up and club-entry sequence that TournamentTests already has in a helper. Every copy has to be kept in sync by hand. The lobby test should reuse the single existing entry path.

TournamentTests has a private EnterClub(phone) helper. Its doc comment says it signs the phone up and opens the club's tournament hall, up to the tap on the hall's button. It begins with Game.SignUp and ClubsTests.OpenClubs(hash, 101). TheLobbyButtonRegistersUnregistersRebuysOrHides, in the separate TournamentRulesTests class, does the same steps by hand. It signs up, opens clubs with 101, asserts that clubItem(Clone) shows, taps enterClubButton, and waits up to 20 for AMQPConnectionManager to connect. Because the helper is private, the other class cannot call it, so the sequence was copied.

I am making EnterClub internal instead of moving it to a shared utility. The change stays small, and ClubsTests.OpenClubs is already shared across test classes the same way. I need to confirm that EnterClub's body really does the connection wait and the clubItem assertion. If it does not, the test could reach FindObjectOfType<TournamentLobbyController> before the club screen or connection is ready. The test keeps the phone number +79005559020 and ignores the returned hash, because it never used the hash after entering the club.